The web interface configuration code still uses the old Lorverio product name. It appears in the C# namespaces, in the using directives, and in the XML namespace URIs that actions and settings serialize under. The product is now Adaxes, so the code namespaces and the serialized XML namespace should carry the Adaxes name. Compiled types and the stored configuration should then match the current product identity.

ActionGroup is declared in Daldalio.Lorverio.Management.WebInterface.Actions.Utils. It imports Common, Adsi and the WebInterfaceConfiguration model namespaces under the Lorverio root. Its ActionsInternal property is tagged with XmlArray("actions") in the namespace "http://daldalio.example/lorverio", with items named "add". The rename is mechanical: swap Lorverio for Adaxes in the namespace declaration, every using, and the XML namespace string. I keep the element names "actions" and "add" as they are. This can't be done file by file, because the types this file references, such as ActionCollection and the model types, move to the Adaxes root together, and a partial rename would not compile.

The XML namespace is the real risk. Changing the URI means configuration written before the rename will probably no longer deserialize into ActionsInternal, because the serializer matches namespaces exactly. Whether old stored data needs migration or a fallback still needs a look. A test should round-trip an ActionGroup through XmlSerializer and check that "actions" is emitted in the adaxes namespace. Some sibling files use a "daldalio.com" base rather than "daldalio.example", and some use XmlConstants.NamespaceAdaxes. I keep each file's existing base and only change the product segment.